The calendar tests have two problems. Tests that land on a given day must repeat the jump-to-date steps (menu, date box, OK) every time. Also, Reset's "show all" filter setting is not stored, so a saved filter can still hide appointments in later tests. Tests need one jump helper and a reset that fully clears the filter.

Today the test helper module has Click, SetText and Member, plus a Reset. Reset clears Items and SortedApps, sets mCalendar.MyFilter.ShowAll to True, clears ShownMyApp and puts the View parameters back to defaults. The filter change lives only in memory. The calendar probably reads its filter from user data when the form opens, so a filter saved by an earlier run could come back and hide appointments the new tests add. To prevent that, I write MyFilter back with Pronto.FormReader.WriteUserData under "Calendar.xml" / "Calendar_Filter" right after setting ShowAll, and I need to confirm those are the names the reader uses.

For jumping, I add JumpTo(d). It clicks MI_JumpTo, fills TB_Date on frmInputDate with Pronto.DateTime.Date2Str(d), and clicks BT_OK, the same way a user does. That keeps the real input path under test instead of setting a view date directly. The invalid-date test still writes the steps out in full, because it has to answer a message box partway through. The new tests should check that a reset calendar shows appointments after it opens, and that JumpTo lands on the chosen day.